The empty-field checks in the change-password command are written in a roundabout way: an explicit null comparison followed by a redundant null-conditional length test. I want them simplified so the intent reads clearly, with exactly the same behaviour as today.

In InitChangePasswordCommand, each of oldPassword, newPassword and confirmNewPassword is checked with "x == null || x?.Length == 0". The null-conditional is pointless, because the left side of the || already returns for null. The comment then has to explain the ordering. The behaviour itself is fine: null or empty shows the matching localized alert with PLEASE_VALIDATE_YOUR_INPUT and returns, and whitespace-only input passes. string.IsNullOrEmpty says the same thing in one call, so I'll use it for all three fields and cut the comment down to the rule.

I'm deliberately not using string.IsNullOrWhiteSpace, even though it looks like the natural tidy-up. It would start rejecting all-space passwords, which the current code accepts, and that is a behaviour change this cleanup shouldn't make. Tests should confirm that null and "" each trigger their own error resource key for all three fields, and that a spaces-only value gets past its check.